Many source files in the engineering model carry `using` directives for namespaces they no longer reference. This clutters the headers, adds noise to compiler and analyzer warnings, and hides the real dependencies. Strip the unused imports so each file's header lists only what it actually uses.

This file imports several namespaces that nothing in it appears to use: Toolkit.HelperFactories, SchemaFiresideSync and its MetaModel sub-namespace, RepositoryService, NodeMigration.Unit, and CommonInterfaces.Scenarios. The remaining imports include Data, Hosting, Bridge, Toolkit.Common, DataObjectManagement, Utilities, DictionaryCache, Transaction and Validation. Those still look needed, so I keep them. The stale directives probably date from code that has since moved or been deleted. Left in place, they suggest dependencies on schema sync and node migration that the file doesn't really have. I'm doing this cleanup across many files, not just this one.

The risk with removing a using is that an extension method or a type resolves only through that namespace. The compiler is the real check here. I'll build the project and confirm there are no new unresolved symbols or extension-method misses. No behaviour should change, so no new test is needed. The existing tests just have to keep passing.